When a bill's lines are loaded into the detail grid, the values land in the wrong row if the grid shows its blank "add new" row. Each loaded line should show its own values, in order, and the blank row should stay empty.

For each row of dt_billdata, the loop calls dataGridView.Rows.Add() and then takes dataGridView.Rows.Count - 1 as the index of the new row. The comment assumes that index is the row just added. That only holds when there is no new-row placeholder. The tests pick the added line at Rows.Count - 2, so the grid probably keeps the placeholder as its last row. In that case Count - 1 points at the placeholder. SetRowDefValue and every cell write after it then go to the placeholder, and the inserted row keeps no data.

Rows.Add() already returns the index of the row it inserts, whether or not the placeholder exists. I'll use that return value instead of working the index out from Count. While here, I'll drop the using directives that look unused, which still needs a clean build to confirm. A test should load a bill with several lines and check three things: each data row holds its source values in order, columns missing from the bill keep their defaults, and the placeholder row stays empty.